The grid layout type used throughout the UI code is still referred to as d01.H05. That name says nothing about its purpose, and it makes layout code hard to read and search. Every reference, including the ones in BuildLayout, should point to a descriptively named grid track-size type instead.

In BuildLayout, two local grids, h05 and h05B, are created as d01.H05 and then configured through calls like eshP, Oshq, nshJ, cshi and XsoH. The type is the project-wide grid layout base. Many controls inherit from it, such as RMZ, QHs, cZy and the generic j0F and TAe. Others hold fields of it or alias it as GridLayout or GridPanel. Its current name gives no hint of what it is. I am moving every reference to global::MelsaVan.Models.Grid.GridTrackSizeList. In this file I only change the two constructions, and the method calls on those locals stay the same.

I use the fully qualified global:: form rather than adding a using. That matches how most of the other files reference it and avoids clashes with the short names already in QLz. Files that import the old namespace wholesale need their using changed too. A build is the real test here, since a single leftover d01.H05 reference fails to compile. The layout built in BuildLayout should otherwise come out the same as before.